Saving a customer contact can fail, or store the wrong FECGRA date, when the machine's regional settings differ from es-PY. The current time should be read back reliably under the es-PY culture so inserts and updates work on any locale.

Right now both places that build the FECGRA timestamp turn DateAndTime.Now into text with Conversions.ToString. That uses the current thread culture. The text is then parsed with DateTime.Parse using `formato`, which the comment says is es-PY. If the machine runs under another culture, such as en-US with month first, the parse can throw on days above 12. It can also quietly swap day and month. So the round trip only works when the system culture's date format happens to match es-PY's.

The smallest fix is to format Now with `formato` as well, so the same culture is used on both sides of the round trip. I keep the parse step rather than dropping it, because the comment says the value should follow the es-PY format. strFecha still goes through Conversions.ToString(b), which is culture-dependent, and how FECGRA is used afterwards probably still needs a look. A test should run under en-US on a day after the 12th and check that nothing throws and the date stays correct.